Importing shipments in OrderView mode fails on machines whose regional settings are not US-style, even when LoadingDate is correctly written as MM/dd/yyyy. The import should parse that date the same way on every machine, whatever the local culture.

In the OrderView branch, the LoadingDate text from the shipment node goes to DateTime.ParseExact with the "MM/dd/yyyy" pattern and a null format provider, so the current thread culture is used. In a fixed pattern the "/" is a culture-dependent date separator, not a literal slash. On a culture that uses "." or "-" as its separator, a value like 03/15/2024 fails to match, the exception escapes, and, as the comment warns, the whole import fails. The fix is to pass CultureInfo.InvariantCulture as the provider, which also needs a using for System.Globalization.

I could have escaped the slashes in the pattern instead, but that still leaves calendar and digit handling tied to the current culture. The invariant culture states the intent directly, since this is a fixed data format and not user input. Values that really don't match MM/dd/yyyy should still fail as before, because I'm not making the parse any more lenient. A test should import a shipment with LoadingDate 03/15/2024 while the thread culture is set to something like de-DE, and check that pxtLoadDate comes out as 15 March 2024. Other date parsing in this file probably has the same null-provider pattern and is worth a look.